The stats UI scripts are cluttered with redundant casts. Component fields are upcast to Component or Behaviour before calling members that the field types already expose, and one component lookup goes through object before its final cast. This noise makes StatsBlock, StatsRow and StatItem harder to read and review. I want these casts gone with behaviour left exactly as it is.

In StatsBlock, the routine that fills the block destroys each child of statsContainer through an explicit Component cast on the Transform returned by GetChild. It also casts statItemPrefab to Component to reach its gameObject, and it casts the GetComponent result to object before casting it to StatItem. In setModeIcon, vsLabel and vsSprite are each cast to Behaviour just to set enabled. Every one of these casts is an upcast that the compiler already resolves. Transform is a Component, and the NGUI widget and prefab types probably derive from MonoBehaviour or Behaviour, so gameObject and enabled are reachable directly. The one that goes through object should also be redundant, because GetComponent(Type) returns Component, and the direct cast to StatItem does the same runtime check.

I'm dropping the casts rather than switching to the generic GetComponent<StatItem>(). That keeps each statement doing exactly what it did and avoids any question about member resolution. One risk needs checking: a derived type could hide gameObject or enabled with a `new` member, and then dropping the cast would bind the call to a different member. I don't expect that from these widgets, but I'll confirm it. StatsRow and StatItem get the same cleanup. Since behaviour shouldn't change, a compile check plus a quick look at the stats panel, covering child replacement and vs toggling, is enough.